When the answer is written as a reduced fraction, it comes out wrong if the numerator and denominator share a common factor above 2000. In that case the fraction is not fully reduced, and a zero answer is not shown as a whole number. The result should always be in lowest terms, whatever the size of the denominator.

The code first makes the denominator (b39, later b41) non-negative, moving the sign onto the numerator. It then searches for a common divisor by looping bb32 (and bb33) from 1 to a fixed 2000, keeping the last value that divides both numbers. Any common divisor above 2000 is therefore never found, so large fractions stay unreduced. When the numerator is zero, it is divided by the largest divisor of the denominator, but only up to 2000. So x=0 collapses to a whole number only when the denominator is at most 2000.

I am tying the loop bound to the denominator itself, since the greatest common divisor can never exceed it. That makes reduction complete without adding a larger magic constant. A zero numerator then divides by the whole denominator and yields 0 over 1. A zero denominator makes the loop run no times and leaves sou1 at 1. That case probably needs a look where it is handled. I apply the same change to both blocks and update the comment. A test should check a fraction with a common factor above 2000, and a zero numerator over a denominator above 2000.